Returning a record by e-mail crashes when no supplier/buyer contact record is loaded. Reading the contact address throws a null reference, and the buyer branch then tries to clear a field on a missing object. The return should go through, using an empty address in that case.

Right now the handler reads UsuarioProveedorComprador.usrpc_correo_contacto.ToString() unconditionally. When UsuarioProveedorComprador is null, that throws right after rbCorreo's value is read into textos. Adding ToString() to a string gains nothing, so I drop it and fall back to an empty string when the object is null. That leaves correo empty, which probably suits the supplier branch (rbCorreo value "1") better than an exception. Whether an empty address then produces a sensible message or a failed send still needs a look.

In the else branch, the code sets usrpc_correo_contacto to "" on that same possibly-null object. There I assign modelUPC first so the assignment has a target. I assume modelUPC is a valid instance at that point, but that needs checking. Tests should cover a null UsuarioProveedorComprador on both the supplier and the buyer path.